The pin snapping in InstDiagSdoTool does not land on the centre of the 200-unit grid cell as its own comment promises. X=437 should move to 500. Shapes end up far off the grid, so placed pins do not line up.

The snap reference is computed as shpPos.X - (Math.Round(shpPos.X) \ 200 * 200 + 100), and the same for Y. In VB, * has higher precedence than \. The expression therefore divides by 40000 instead of dividing by 200 and then multiplying back. For any coordinate under 40000 the quotient is 0, so every pin snaps to 100 rather than to its cell centre. For 437 the code gives a delta of 337, not -63. The fix is to wrap the integer division in its own parentheses so the grouping matches the comment. I could rewrite this with Math.Floor, but that would change the documented behaviour: truncation toward zero, with -50 snapping to 100. So I keep \ and only make the order explicit.

The same precedence slip probably appears in other grid code. The rectangle normalisation in BackGroundDialog and ReportSheet, and the tube start points in SPGDSSdoWrapper, need the same parentheses. The (x \ 200 + 1) * 200 forms are already grouped correctly. Tests should check three cases. X=437 gives a delta of -63. -50 snaps to 100. A coordinate above 40000, such as 40437, snaps to 40500.